Tapping the transparent restriction areas over the sliders and buttons does nothing: the handler that should react to a finger-down on them never runs. Taps on these overlays should be handled as intended, and repeated initialization must not make the handler fire more than once per tap.

InitializeRestrictionTrigger already exists: it calls AInitialize on _sliderRestrictionTrigger and _buttonsRestrictionTrigger and subscribes HandleTapReistrictionTrigger to each one's onFingerDown. The setup routine calls InitializeButtons, InitializeSliders and then DeactivateRestrictionTriggers, but it never calls InitializeRestrictionTrigger. So the triggers are never initialized or wired, and taps on them are ignored. The fix is to call it in that sequence, after the sliders and before the triggers are deactivated, so they are set up before they are turned off.

Once it is called, there is a risk. If the setup routine runs more than once (for example when the panel is reopened), each call would add another subscription, and one tap would run the handler several times. I unsubscribe the handler right before subscribing it on both triggers. That is harmless when nothing is attached and keeps exactly one subscription. A test should check that after setup runs twice, one finger-down on either trigger calls HandleTapReistrictionTrigger exactly once.